When the board is reshuffled, the random placement sometimes gives up before every cookie has been put back. The cells it missed stay empty-kinded (NOTHING), which corrupts the board. Every shuffle should end with each cell that holds a cookie given a real kind, and the number of cookies of each kind should stay the same. Separately, the board count taken after a drop should also count how many special cookies are present.

The shuffle keeps the remaining cookies to place per kind in m_aiChkShufflingCnt. It tries to place them at random in the 9x9 window that starts at m_iStartTile2/m_iStartTile1, and it tracks placed cells in m_abChkShuffling. If those attempts run out while bFullSlot is still true, the loop that follows goes on with some cookies still NOTHING. I don't want to raise the retry limit, because that only makes the failure rarer. Instead I add a deterministic fallback that runs only when bFullSlot is still set. It walks the window, and for each non-null cookie whose eMyKind is NOTHING it takes the lowest kind index that still has a count, sets eMyKind to that index plus one, decrements the count and marks the cell as shuffled. The while loop that skips exhausted kinds assumes the leftover counts add up to at least the number of empty cells. That should hold if the counts were taken from the same cookies, but it is worth a check, because otherwise iRandKind runs past the array. The fallback may leave matches in place, and I assume the code after it deals with that.

In the drop-count loop, each cookie in the window adds one to iDropCnt. I also want the special cookies counted, so I add one to iCheckCnt whenever GetCookieSpecialType of the kind is non-zero. How iCheckCnt is used further on needs a look, to make sure nothing else already raises it in the same pass. A test should force a shuffle and then check two things: no cookie in the window is NOTHING, and the count of each kind is the same as before.